In SDKManager, the full-screen ad method takes a parameter called `z`, which tells a reader nothing about what it means. It is really the ad position, and it is passed to the Android bridge and, incremented by one, into the iOS request. The name should make that clear. ShowLoadingAD also keeps a one-use temporary that adds noise. Behaviour should stay exactly as it is.

ShowFullScreenAd returns early when RemoveAD is 1. Otherwise, on Android it hands `z` straight to the activity's static ShowFullScreenAd call. On iPhone it builds a JSON string with page "main", position `z + 1` and gapEnable "false", and passes it to MetaUnity.invokeMeta with META_INTERSTIAL_AD_SHOW. The value is plainly a position, so I rename the parameter to `pos` and update both uses. I keep the `+ 1` offset and the platform branching unchanged, because the native sides probably expect those exact values. Renaming a parameter does not break C# positional callers. It would only break a caller using named arguments such as `z:`, which I still need to search the project for.

In ShowLoadingAD, the `result` local from SDKManager.IsNativeAble() is read once, so I put the call directly in the if condition. It is still evaluated once and in the same order, so the GetNativeWithBanner branch behaves the same. There is no logic to test. A quick check that iOS still sends position 1 for an input of 0, and that Android receives the raw value, would confirm nothing changed.